The survey database path shown in the Survey Figure Report forms is built with a hard-coded backslash. On a platform whose directory separator is not a backslash, that path is wrong. The displayed path should use the platform's own separator so it names a real location, and a test should check it.

Today txtSurveyDatabase.Text is set to WorkingFolder plus a literal backslash plus the selected combo item. This happens in two places: the form's setup and the handler that reloads the survey project when the selection changes. The same pattern appears in the other forms, including one that uses cmbSurveyDatabase.Text. The literal separator is the whole problem, because it is only right on Windows. I'm swapping it for Path.DirectorySeparatorChar in every spot. That is the smallest change, and the string stays built the same way in each copy. Path.Combine would be tidier, but it behaves differently when the folder already ends in a separator. It also reshapes each expression, so I'm not using it here. Path.DirectorySeparatorChar needs System.IO to be in scope in this file, which I still need to confirm.

The test reads txtSurveyDatabase when the form opens. It expects the drawing's directory combined with "Topo". That pins down both the separator and the initial selection.